The model mapping code is hard to read and review. The loops that copy movements and operations between the persistence, service and domain shapes use one-letter names (q, t, x, and q again in the service mapping). The due-date colour getter uses a bare d. The operation type ids 116 and 1018 appear as raw numbers, even though the project already has a payment transaction enumeration that names them. I want this code to read by intent: descriptive variable names and named type ids. Every mapping result and colour code must stay exactly as it is today.

The file maps data in three places. It builds the domain model from the persisted shape by copying Movements, AvailableOperations and Operations. It builds the domain model from the service response (partida) by copying Movimientos and the applicable OperacionesDisponibles, then appending a fixed operation with type id 1018. It builds the persisted shape back from the domain model. Each of these loops names its element q, t or x, and the names carry no meaning. In the service mapping, q even names both the loop variable and the lambda parameter in Where(q => q.Aplicable), so a reader has to stop and check which q is meant. ExpireColorCode computes a day difference called d. IsAmountPayment compares TypeId to the literal 116.

The real need is readability. The magic numbers cost the most. Someone searching for where the certificate-of-non-exhibition operation gets injected will not find the literal 1018 by name. The enumeration PaymentTransaction already exists for these ids, so the code should use it. I will write TypeId.Equals((int)PaymentTransaction.Payment) and TypeId = (int)PaymentTransaction.CertificadoNoExhibicion. I still need to confirm that those members really have the values 116 and 1018. If either differs, this is a behaviour change, not a cleanup. That check is the one thing that could go wrong. I keep the int cast because TypeId is compared and assigned as an integer today.

For the loops I use names that match the element type and the language of the source data. Persisted and domain items become movement and operation. Service items become movimiento and operacion, following the Spanish field names they come from. I considered unifying everything in English. Keeping the service-side names in Spanish makes it obvious, next to fields like Sucursal and Monto, which side of the mapping a loop is on. I leave the lambda parameter in Where(q => q.Aplicable) alone: it is short, local and no longer collides visually with the loop variable. The due-date value becomes daysToDue, and the thresholds (5 and 15) and comparisons stay as they are.

I need to watch scope. Two sibling foreach loops in the same method will both declare operation. C# allows this because each foreach variable is scoped to its own statement. Neither loop is nested, and no outer local is named operation, so there is no shadowing error. Inside the service loop, operacion is used for both the AvailableOperations and the Operations entries, and every property must still read from the same element. I'll check each assignment keeps its original source property, for example Name still coming from NombreOperacion and BranchOffice still defaulting with Sucursal ?? 0.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The existing comments stay as written, including the notes about a null Movements list and the summary that mentions type id 116. I may later reword that summary to point at the enum member, but the number there still documents the value correctly.

Tests should pin down behaviour that must not move. IsAmountPayment must be true for TypeId 116 and false otherwise. The service mapping must append the extra entries with TypeId 1018, IsCNE false and IsLoaded true. ExpireColorCode must return Red at 5 days or fewer, Yellow above 5 through 15, and Green beyond. A round trip from domain to persistence and back should keep Folio, Type, Name, Amount, TypeId, IsLoaded and IsLastOperation on every available operation.